The item info popup code no longer compiles cleanly now that the ClientLogic table flyweight namespaces have been reorganised. Some references and using directives point at types and namespaces that have moved or been merged into the Logic table types. The client needs to build again without changing how popups behave.

In this file the using block still imports ClientLogic.Table.NFlyweight.NSuit and aliases EInsideType to the nested Logic.NTable RandomBox RateInfo.Rate enum. Neither is probably used in the body any more. After the table reshuffle, the NSuit namespace likely no longer exists as a namespace, and an unused alias to a moved nested type is only a liability. Other files are following the same pattern. They drop dead ClientLogic imports, switch RateInfo and Parts to `using static` now that those are classes rather than namespaces, and point enums at their Logic.NTable equivalents. So I just delete the two directives instead of retargeting them.

The check I still need is that nothing in this file's body refers to EInsideType or to a Suit type. If something does, the right fix is a fully qualified reference, not keeping the alias. The remaining directives stay as they are. The real test is that the whole client project compiles. The item popups should also open as before.